The block-group mesh builder keeps a block's mesh vertex array in a local variable named `verticals`. The name is misleading: it suggests vertical lines or edges, not mesh vertices. It should be renamed so the code reads clearly for anyone maintaining the rotation and offset logic. Behaviour must not change.

The method takes `baseObject.vertices` into a local called `verticals`. It rotates each entry by a pitch/roll quaternion of (-90, rotation, 0) around a zero pivot. It then adds a half-block-centred offset and appends the result to `_meshBuilderBase.Vertices`, next to the normals, UVs and the offset triangles. "Verticals" is simply a misnomer for vertices. Since the source field is literally `vertices`, the local should match it. I'm renaming rather than inlining `baseObject.vertices` into each use. That is because Unity's `Mesh.vertices` getter probably returns a fresh copy on each access, so writes to it inside the loops would be lost. The local copy is needed.

The rename touches the declaration, both loop bounds and bodies, and the `AddRange` call. It must reach every use, or the method won't compile. I'll check that `vertices` doesn't shadow or clash with any other name in scope. Nothing about the math, ordering or triangle offsetting changes, so a test only needs to confirm that the generated vertex positions for a given block and rotation match what they were before.